Letter numbering (A, B, … Z, then two-letter labels) is wrong after Z. The label after Z comes out as "BA" instead of "AA", so the whole AA–AZ range is skipped and every longer label is shifted. Labels should follow the usual spreadsheet-column order, in both upper and lower case.

ToLetters seems to work on a zero-based index: a single letter comes from indexing "ABCDEFGHIJKLMNOPQRSTUVWXYZ" with the remainder, so 0 gives A. When the quotient is non-zero, the method recurses on the quotient and the remainder separately. That is plain base-26, but letter labels are bijective: there is no zero digit in the leading position. So for index 26 the quotient is 1, which renders as "B", and the label becomes "BA". The leading part must be treated as zero-based too, which means recursing on quotient - 1. This keeps the existing recursion and the lowerCase handling as they are. I don't need to restructure the whole method into a loop.

I should confirm how quotient and remainder are computed, probably as number / 26 and number % 26. Tests should pin the boundaries: 0 → A, 25 → Z, 26 → AA, 51 → AZ, 52 → BA, 701 → ZZ and 702 → AAA. The last case checks the nested recursion. Each boundary should also be checked with lowerCase set.